The till and cashier test class only checks the cashier takings report. The other till-side windows have no tests: the register list and its add/edit dialog, per-register and shared POS settings, both key-mapping windows, the counter's cloud-printer test receipt, the wholesale client bill, and the support and service pages. Any of them can break without a test failing. I want tests that drive each window the way a clerk would and check what ends up in the database or on screen. They must leave no rows behind and must not depend on real printers or web hosts.

Today the class constructor only makes sure `Program.appconfig` exists and seeds two cashiers plus their receipts for the takings report. The class never signs in and never sets `Program.SYS.corpid` itself. The report test gets by without either. The windows I want to cover probably do not: the support page builds its link from `Program.UserInfo.GetString("code")`, and the bills stamp the operator. So the constructor will set the corp id to 100001 and call `Program.MaxLogin` with the admin account, but only when `UserInfo` is null, so it does not sign in again for every test. It asserts on the returned error text, so a failed login says why.

Each window is a Form. It likely loads its data when shown, not when constructed. I'll add a small generic helper that shows the form and returns it, so each test can stay a short `using` block. Every test works on its own key prefix: TT9 for registers, settings and keymaps, TT90/TT9C01 for the wholesale goods and client. A clean-up string runs before the test and again in `finally`, so a failed assertion does not leave rows behind for the next run.

For registers, the add dialog should default the server id to 0001 and save a new posid. A second save of the same number must be refused. Editing an existing register must keep fields the dialog does not touch: a register marked 禁用 directly in the database should still be 禁用 afterwards, with type maxpos. The list window should then show the new remark and server id in the right columns. For settings, saving replaces the register's old items instead of adding to them. Opening the shared ("public") configuration from a source register with the store's register list should copy the items to every register of that store. It must also keep items a register already has, such as KEEP=2 on the second one.

The key-mapping table should turn a typed key code into its name, so 113 becomes F2. Confirming saves that row and also writes the Enter row. Reopening must read 113 back. The graphical keyboard needs the conflict rule tested. Giving F8 to the pay key and then asking whether F8 is free for another function returns the pay button. Asking for the pay button itself returns null. A save should write eight rows with program ue_pay on F04.

The cloud-printer test must not reach a real service. I'll point `Program.Options` at a temp ini naming a local stub for the xhyun device, then restore the old options in `finally`. A known model should send a job containing the test-page text. "其他打印机" should send nothing. The support pages get the same treatment: the portal and doc hosts come from the ini, and the expected URL carries corp, organ and a hash of corp plus organ.

The wholesale bill covers the most paths. The bill id starts with 01PW. Scanning a barcode resolves to the goods code and takes the client's price of 7.5. Goods with no client price and a zero wholesale price fall back to the retail price. The line sums total 40. Verifying writes sell_data, and a second verify is refused. Reopening by id shows a verified bill with both lines. Cancelling sets the sales amount to zero and clears the verifier.